Deleting a wallet that also has a cloud copy does not work properly. The cloud copy should be removed under its proper cloud name, and once that deletion completes, the wallet list should drop the wallet entirely instead of still showing it, for example as a cloud-only entry.

When the wallet being deleted is not the keychain case, the else branch calls m_aCloud.DeleteFile(sFilePath). That passes the full local path, but cloud files are named by the bare file name, so this is probably the wrong name for the cloud copy. It also does not record which wallet the pending cloud operation belongs to. I will set m_aCloudWalletInfo to aWalletInfo and pass aWalletInfo.FileName instead. The completion handler probably reads that field to find the wallet info.

On success, that handler removes the name from m_vCloudFiles and clears CloudFile, then only raises OnWalletListChanged. DeleteWallet already refreshed the list while the cloud file still existed, so the stale entry stays, probably shown as RemoteOnly. Raising the event alone is not enough. I will call RefreshWalletList so the list is rebuilt without the wallet. RefreshWalletList raises WalletListChanged itself, so the list fragment is still notified. The fragment already defers its read until the list is sorted.

A test should delete a wallet that has a cloud copy and check two things: the cloud receives the bare file name, and after completion the list has no entry for that wallet.